Closing a meeting through the add-in's CloseMeeting wrapper always asks the server to close it too. Some callers need to close the meeting on the local side only, without a server request, and the wrapper gives them no way to do that.

Today CloseMeeting(bool wait) on the UI thread calls this.n.dc.CloseMeeting(wait, true), so the second argument is fixed at true. Off the UI thread it re-enters itself through Dispatcher.Invoke, passing only wait. The underlying dc.CloseMeeting already takes the second flag, but the wrapper hides it. Because of that, a caller that only wants to tear down local state still triggers the server request. I read the flag as "request the server", which matches the new parameter name. I should confirm that meaning in dc.CloseMeeting before relying on it.

I plan to add a requestServer parameter with a default of true. That keeps every existing call the same. I thread it through both the direct call and the dispatcher re-entry. If I left out the re-entry path, off-thread callers would quietly fall back to true. A test should check that requestServer=false reaches dc.CloseMeeting on both paths, and that the default still passes true. Callers that should skip the server request still need to be found and changed.